The quote detail controls (HK price card, price board, price card, broker order list, change list) take ticks on a feed thread and rewrite their cells there, so a paint can see half-written cells. The board's bid/ask share stays stale when one side of the book is empty. The goods value panel keeps an earlier goods' figures after switching to a goods of another category. Related goods that were cleared do not come back for the same goods. The futures related-goods menu does not reliably find linked stocks, commodity futures and other exchanges. Each of these should behave correctly and be covered by tests.

Several detail controls take ticks from the quote feed. In the board and the card, OnGoodsChanged writes every cell on the calling thread and marshals only Refresh to the UI thread, and only when IsHandleCreated && InvokeRequired. The change list's UpdateTik moves its selection on whatever thread calls it. So a tick from a worker thread can change cells and bar widths while the UI thread paints. The fix puts the same handle-and-InvokeRequired check at the top of OnGoodsChanged and UpdateTik, and re-invokes the whole method on the UI thread. The handle check still matters, because Invoke fails before the window exists, and an unshown control has to keep working synchronously.

The board has a second defect. It recomputes the share only when BidVolume and AskVolume are both non-zero. Otherwise row 1 and the bar width keep the previous goods' values. With one side empty, the share should come out as 100 and 0, not a stale figure. PriceGoodsValue has a similar problem: only GP2 and the other listed category write rows 1, 8, 9, 11–14 and 17, and the default branch does nothing. I make the default branch blank those value cells. The labels may keep their old text, but no number from the earlier goods may remain. The card also leaves the colour of row 22 unset, so it inherits the last colour. I set it to the normal colour like the cells around it.

The threading tests need care. For each control, a worker thread runs the tick while the test thread holds the message loop. I wait until the worker has finished or is in WaitSleepJoin, meaning it is blocked in Invoke. I then sleep briefly and check that the displayed text has not changed, because nothing may change until the UI thread pumps. After that, WaitFor lets messages run until the worker ends, and the text must differ. If the worker finishes without blocking, the unchanged-text assertion catches it, because the cell would already show the new value. Each control needs a value that really changes: Last, Bid, and a swap of BidBroker from the bid rank to the ask rank parsed by ReadBrokers. For the change list, the observed value is SelectedIndex after a new detail arrives. The controls must sit on a shown form so their handles exist.

For the value panel, I start with a GP2 goods that has FreeCashFlow, LastDps and MinimumFluctuation set, and check that row 8 is filled. I then switch to a plain stock and assert that every listed row's value is empty. For the board, I use one goods with 300/100 volumes and expect 75, then one with 200/0 and expect 100 and 0. The board never gets a handle here, so this test also confirms the synchronous path.

HKRelevanceGoods should show its buttons again after Goods is set to null and then back to the same goods. I probably need to look at whether it skips the rebuild when the goods equals the one it cached. The test checks that button 13579 for 00700 appears, disappears, and comes back.

The futures relevance test adds temporary rows to the goods cache and removes them in a finally block. It checks three things: "关联商品期货" selects only F1; "关联证券" reaches S1 through the RelevanceCode list "05,07"; and sort 32 yields "Sort='32' And Exchange<>'75'". I still need to look at QuoteRelevanceExpress to see how it currently builds these expressions.